The test helper that fills in services "the web server's other parts will register" now registers nothing, yet every web-server test still calls it. Remove this empty step so the test setup says only what it really configures. Test behaviour must not change.

SignedInWebServer.FillUnjoined has an empty body. Its doc comment still talks about the services the web server's other parts will register, but it no longer registers any. Even so, SignedInWebServer's constructor, the multi-tenancy fixture, SmsActionTests and WebTriggerPlanTests all still pass it to ConfigureTestServices. In WebTriggerPlanTests, the private WithActionEngine helper exists only to chain FillUnjoined and UseEmbeddedVendor. Once FillUnjoined goes, that helper is a single call, so Start can pass SignedInWebServer.UseEmbeddedVendor straight to ConfigureTestServices. The SMS test gets the same simplification.

I could keep FillUnjoined as a hook for later, but an empty hook with a doc comment that no longer matches is misleading. In SignedInWebServer itself nothing is left to configure, so its factory becomes WithWebHostBuilder(_ => { }). The class summary should stop mentioning Unjoined. Other callers of FillUnjoined probably exist and still need a search. The existing tests are the check: they should pass unchanged, which shows nothing depended on the empty registration.